The scheduling-3 test suite covers several scheduling pages but not the course grade entry status query (课程成绩录入情况查询, Scheduling/kclrqkc.aspx). Nothing checks that the page is linked from the admin left menu, filters by college, or switches correctly between classes that still lack grades and classes that have them. Nothing checks its CSV export either. The suite should pin down all of this, with the grade-less list as the default view, so a regression in this page is caught the same way as on the other scheduling pages.

Scheduling3Tests already follows a fixed pattern for each page. It seeds rows with Site.Sql and logs in as admin through Browser. It checks the leftmenu.aspx link, posts the search form with btnSearch.x, asserts on the record count text "(共:N条记录)" and the rendered table cells, and triggers $lnkToExcel to confirm a window.open to a CSV named after the chosen filter. The grade entry query page has no such test, so I want to add one in the same style. I will also extend the class summary so it lists 课程成绩录入情况查询 with the other pages.

For data, I insert a college SQ1 (录学院) into py_xs and two py_kkbj classes for it: SQK2 (未录课, 录2班) and SQK1 (已录课, 录1班). Only SQK1 gets a py_cj grade row, joined on its generated id. The page probably looks at the current term, so I take the term from max(termCode) in py_tabterm instead of hard-coding one. The tests share the "site" collection and database, so the SQ-prefixed codes keep these rows apart from data other tests seed.

The test should pin the default view: after filtering drpyx to SQ1, exactly one record shows, the row for SQK2/未录课/录2班. Then I post tl = rdoytl. That should show the SQK1/已录课/录1班 row and no longer contain SQK2, which proves the two views do not overlap. I check for the absence of SQK2 rather than a count, because that is what the switch has to guarantee. Finally, the export should open a CSV whose name ends with the college name 录学院, matching how the other pages name their exports. The menu link assertion on leftmenu.aspx?ma=12 makes sure the page is reachable from the menu.